When ICC data is exported, the wizard checks the zip password's character set and that the two entries match, but it never rejects an empty password. An empty password should be refused with its own alarm, alongside any other failing check, before the password is stored.

Inside the ExportICCData branch, the code runs _a1Checker.CheckAllAndAlarm() and _passwordChecker.CheckAllAndAlarm() into separate booleans, then combines them with the non-short-circuiting & operator. That way each checker raises its alarm even when the other fails. Only when both pass does it set ok and copy txtPassword.Text into wizardParams.ZipPassword. No check refuses an empty password, so an empty field can probably still get through and end up stored.

I'll add a third check through _emptyChecker, which I assume is already wired to the password field (that needs a look). I'll evaluate it into its own boolean before the others and fold it into the same & expression, not use &&, so all three alarms still fire together. The comments need updating from "both" to cover all three checks. A test should pin down that an empty password leaves ZipPassword unset and raises the empty alarm, and that it still raises the character-set or match alarms when those also fail.